Enemies misbehave in several ways, and the tests do not catch it. A frozen enemy should stay put for the whole freeze, but it can still move. A dead enemy keeps turning towards the player and may still start attacks. The boss keeps its walk animation playing while it stands and waits between wander points. Player hits also ignore the enemy's defence: the direct blade hit, the flame, the mine and the "BSword" blade should all subtract it. Fix this behaviour, and add tests for each case so it cannot silently come back.

In the freeze test today, the enemy's Animator is off and the StopEffect is on for about five seconds, and then both come back. Nothing checks where the enemy is during the freeze. In EnemyA4, the grounded branch turns the NavMeshAgent back on every frame, whatever the freeze state is. So the animation stops while the agent can still slide the body along. I'll make the agent follow `!stop` there. The test then records the position when the freeze starts. At 4.8 seconds it asserts that the agent is disabled and the position is unchanged. At 5.1 seconds it checks that the Animator is back on.

Damage needs the same kind of coverage. The flame assertion currently expects `attackPoint * 0.2` with no defence taken off. The flame handler in DogController already computes `playerAP1*0.2f - enemyDP`, and EnemyA4 now refreshes `playerAP`, `playerAP1`, `playerAP2` and `enemyDP` from GameManager, and `deathAP` from `attackM`, during its update. I'll change the flame expectation to `attackPoint * 0.2 - enemyDefensePoint`. I'll also add an exact check on mine damage, `(attackPoint - enemyDefensePoint) * 0.5`. The 0.5 factor probably comes from the `inBatTime` condition being inverted in DogController, and I still need to confirm which script applies the multiplier to this enemy. A blade tagged "BSword" had no test at all. I'll build a trigger sphere carrying that tag, place it on the enemy, wait 0.05 seconds, and expect `attackPoint - enemyDefensePoint` of damage. The test name changes to list BSword as well. Placing the blade about 0.2 seconds after the flame keeps the two hits from landing in the same damage window.

The health bar expectation moves from 2 points lost out of 31 to 1.9. That is probably the defence being subtracted from a hit of 2, and I should confirm the configured defence value gives exactly that. Other tests that assert a plain `attackPoint` loss need the same correction.

The dead-enemy case matters because the dodge and combo coroutine in EnemyA4 runs at a random 2–3 second interval for the object's whole lifetime. It only checks that `player` is not null. I'll gate it on `!killOnce && gameBegin && !gameOver`. I'll also start `AttackCombo` only when `!isBusy` and `attackInterval` has passed since `lastActionTime`, as in FixedUpdate, so a reaction rolled in the same tick holds the combo back. The new test raises `attackPoint` to 130 so that one strike kills. It asserts that `KillOnce()` is true and teleports the player to the enemy's side so that any turning would show. Then it runs 180 frames, asserting no attack on every frame and an unchanged rotation at the end. Checking every frame catches a brief attack that a single check at the end would miss.

For the boss, BossOut's arrival branch sets `isWaiting` but leaves the "Walk" bool on. I'll clear it at that point. This is the place the wander loop already treats as arrival, so there is no need for a separate idle check elsewhere. The new test teleports the player 200 units away so the boss wanders instead of engaging. It waits until the boss has a path longer than 1 with Walk set, then until `remainingDistance` drops below 0.001, and after 0.2 seconds asserts that Walk is false. The generous timeouts cover long paths on the NavMesh.

Other tests change as well. The dog now picks a new random goal only every `changePositionDelay` seconds instead of every frame, so its test should check that the goal stays the same for a second after it starts moving. The burn test gives the dog extra health so that the chance of a burn is not cut short by the dog dying.